On the processing page, batch-voiding invalid cards only acts on the me_ne and al_ps card lists. The hi, de, sm and tf lists (tf is the transfusion-reaction cards) are silently ignored, so those cards stay active. All six lists should be voided, and the call should report success or failure correctly.

DeleteInvalidFectiousDataById takes six comma-joined card lists but only ever calls DeleteMeNeData and DeleteAlPsOeData. The hi_data, de_data, sm_data and tf_data parameters are never used, and when neither me_ne nor al_ps is given the method falls through to return false. A user who selects only, say, transfusion cards gets no deletion and a failure result. The per-type deleters such as DeleteTFData already exist, so the fix is to call them. I run each non-empty list first and return false as soon as one fails, then let the existing me_ne/al_ps branches decide as before.

The final fall-through needs care. It should return true only when both me_ne and al_ps are empty and at least one of the other four was given and deleted. With all six empty it should still return false. The steps are not transactional: if a later me_ne/al_ps deletion fails, the earlier ones stay done. The transfusion test that voided through DeleteTFData is being dropped. A test should call DeleteInvalidFectiousDataById with only tf (or hi/de/sm) cards, check that those cards are cancelled and the result is true, and check that all-empty input returns false.